In the procedure dialog wizard, the navigation buttons sometimes end up in the wrong state after moving between pages. This happens when going to the introduction, confirmation or results page, when clicking a page link in the sidebar, and when pressing Back. A page can report that it is ready to continue, but the generic button refresh then overrides it, so Next stays disabled or shows the wrong state. Also, once a procedure finishes, the dialog still treats it as not complete. Users should see correct buttons on every page, and the dialog should know when a procedure has run to the end.

Every navigation path follows the same steps. It sets `currentComponent`, swaps it into `contentGrid`, and calls `currentComponent.CheckIfReadyForContinue()`. It then calls `this.updateButtons()` and updates `HeaderTitle` and `HeaderSummaryTitle`. The problem is the order of those two calls. The component's readiness check probably ends up setting the Next/Finish enabled state, maybe through an event the dialog listens to. `updateButtons` runs right after it and applies generic rules based on the page, which overwrites whatever the component just reported. This is why a page that is already valid when it appears can still show Next disabled, or the reverse.

The fix is to call `updateButtons` first, so the generic layout is the baseline, and then call `CheckIfReadyForContinue` so the component has the final say. I could instead make `updateButtons` ask the component for its readiness itself. That would fold two concerns together and depend on how readiness is exposed, which I still need to check. Swapping the order is smaller and keeps the current contract. It has to be done in all five places: the introduction, link-click, confirmation, results and back handlers. On the confirmation path, `UpdateConfirmationText` must still run before the readiness check, and it does. I should also check that `CheckIfReadyForContinue` does not itself call `updateButtons`, because that would make the reorder pointless.

The second bug is in `finishProcess`. It sets the Finish button text, re-enables Next when not loading, sets `proceedureComplete = false`, and then clears `processing`. That flag should be true at this point, since the procedure has just finished. Anything that reads it, probably link-state or button logic run through the dispatcher, currently treats a finished run as incomplete. I still need to look at where `proceedureComplete` is reset when a new run starts, so the flag does not stay true for good.

Tests should cover several cases. A component that reports ready when it is shown should leave Next enabled after each kind of navigation, including Back. A component that reports not ready should leave Next disabled. After `finishProcess`, `proceedureComplete` should be true, and the progress and results links should reflect completion.